The invalid-exit walls in generated rooms are built by parsing each side's offsets as floating-point text, which is fragile and implies fractional offsets where only whole directions are meant. Walls must sit on the correct room edge reliably. Other code also needs to show the end screen directly.

When building a room, each blocked side comes as a bracketed pair such as a direction offset, and the code parses both parts with float.Parse. It then places the wall at half of each offset and picks the thin axis by comparing dz and dx with zero. The values are whole-number directions, so floats are the wrong type. Float parsing also depends on number formatting, which is a needless risk for simple integer offsets. I will parse them as int. Dividing an int by the literal 2 would truncate an offset of 1 to 0 and put the wall in the room's centre. So the division must use 2f to keep the half-unit position. The zero checks for the scale stay as they are and become exact integer comparisons.

EndScreen is private today. I am making it public so other code, probably tests or other scene logic, can show an ending screen with custom text. A test should confirm that each invalid-exit wall ends up half a unit out along its direction. The dungeon test is also being tightened to check that the key's x and z both match its intended room, not just x.